The item view's tests cover only clicking. Four behaviours have no coverage and could quietly regress. Pressing Up or Down in an empty multi-select view must select nothing and must not throw. Setting an item's Selected to false must actually deselect it, in both single and multiple selection. EnsureVisible must scroll a long list so the item lies fully inside the client area, whichever direction the view has to move. Putting a new item in place of an existing one through the Items indexer must lay it out below its neighbour and let it receive clicks.

The existing tests build a UiItemsView by hand inside a Form, add a few UiItems, show the form and drive it with the Mouse helper. Each new scenario needs the same setup with a different selection type and item count. I'll factor it into a small static helper. It takes the form, a SelectionType and a count, gives the view fixed bounds of 150 by 80, adds items named "Item i", then shows the form and pumps Application.DoEvents so layout has run before any assertion. The 80-pixel height is deliberate: thirty items will certainly overflow it, so the view has to scroll.

Keyboard handling is the awkward part. Nothing public lets a test send a key to the view, and faking real focus and messages in a unit test is fragile. So I'll get the non-public OnKeyDown by reflection and invoke it with KeyEventArgs for Up and then Down on a view with zero items in Multiple mode. The edge case is an empty collection, where navigation code probably computes an index from the current selection or the item count. The test only pins down that no exception comes out of Invoke and that SelectedItems stays empty.

For deselection I check both modes. In Single mode, setting Items[0].Selected to true and then false must leave the item unselected and SelectedItem null. In Multiple mode, I select two items, deselect the first, and then set it to false a second time. That repeat is on purpose: clearing an already-cleared flag should be harmless and must not disturb the other item, which must still report Selected. Both views can share one form, because the helper adds each as a separate control.

For EnsureVisible, one target isn't enough, since a single scroll step could pass by luck. I'll visit indices 20, then 25, then 10. That makes the view scroll down, further down, and then back up. After each call, ClientRectangle must fully contain the item's Bounds, not just overlap it, and I'll pass the index as the assertion message so a failure names the case. This assumes item Bounds are in client coordinates, which the existing click test already depends on when it passes Bounds to Mouse.Click.

The last scenario replaces Items[1] with a new "Music" item through the indexer, not through Add. That path probably skips whatever hooks Add runs: parenting, layout, hit-test registration. After a DoEvents, the new item's top must not lie above the first item's bottom. A click on its bounds must raise ItemClick with that exact instance, checked with Assert.Same. I need one extra using directive for reflection and no other file changes. If any of these fail, the failure shows the behaviour to fix in the view itself.